The project fails to build because On.RoR2.BossGroup and its nested DefeatBossObjectiveTracker are declared as separate, complete classes in two files. Both sets of hook shapes need to end up in one usable type, so mods can hook BossGroup again.

Right now this file declares On.RoR2.BossGroup as a plain public static class, with a nested DefeatBossObjectiveTracker holding orig_ctor and its hook. Another file declares the same outer class and nested class in the same namespace. It adds its own orig_ctor, hook_ctor and orig_ctor_public, plus duplicates of outer-type delegates such as hook_AddBossMemory and hook_FindBossGroup. Two full declarations of one type cannot coexist. Deleting or renaming one would lose shapes the other file uniquely holds, such as orig_ctor_public.

I'll make both declarations partial at both nesting levels so their members merge. Each member name may then be declared only once. The other file must keep only orig_ctor_public and drop the rest, including its private orig_ctor, which clashes with the public one here. Every part must also stay public static, since conflicting modifiers on partial parts are an error.

Probably the IL-side Modify and Unmodify calls that name delegate types as generic arguments also need a look, and they can switch to the non-generic overloads. A test should check that the solution compiles, that each delegate exists exactly once on the merged types, and that subscribing to the ctor event still attaches.